In the game table tests, another seated player's info popup is only checked for nickname, chips and ticket count. Nothing covers whether that player's uploaded photo actually reaches the other device. It should appear both on the table's player slot and in the info popup that opens when the slot is pressed. The second device in the test should behave like a real phone that has set a photo, so the test can confirm that the photo uploaded from one device shows correctly on another. Without this, a broken photo path between players would go unnoticed.

Today the helper Seat opens a raw TCP connection to the port one above Game.Server.Port. It writes fb_connect and conditionJoin together in a single write, then reads lines until one starts with "conditionJoin". That other user never has a photo, so the table test can only check text fields in InfoPopPanel. To test photos, the second device needs its session id, which comes back in the fb_connect reply. It also has to upload the photo before joining, so the photo is already there when the test's user sees the seat.

I plan to turn the send-and-wait into a small local function. It sends one prefixed, NUL-terminated line, waits for a reply starting with the same command key, and returns that reply. That lets me pull the session out of the fb_connect answer with a regex on the "1","…" pair. Then I post a 7x7 PNG from GameServer.Png(7, 7, 7) to the upload_photo.php endpoint the way the phone does, and only after that send conditionJoin. Using HttpClient here is simpler than adding another server-side hook, and it exercises the same upload route the app uses. I still need to check that the regex matches the reply format the server actually sends.

The photo reaches the client asynchronously, so pressing Player_1 right away could race the texture load. I'll wait with UntilShown for "InfoScrollPanel/Player_1  texture 7x7" first, then assert that InfoPopPanel/PlayerImg shows a 7x7 texture. The 7x7 size is chosen to be distinct from the test user's own picture, so a match proves the image is the other player's. The lobby settings test has the same kind of race. It should wait for the WebGraphPhoto texture itself rather than for the "Edit successful!" text, and then assert the text is shown.